In the cost-center manager tree, a node can be dragged and dropped onto one of its own children or grandchildren. The drop currently goes ahead and leaves the tree broken: the moved subtree ends up attached to a node that has already been pulled out of the tree. Such drops should be ignored, just as dropping a node onto itself already is.

Right now the drop handler collects the dragged nodes and sorts them by text. It bails out only when the target node itself is among them. It then removes each dragged node and re-adds it under the target, looking it up in the original cached list, and finally calls refreshUnassigned(costCenters). The existing comment explains the guard: removing the target first would leave it detached, so the re-add would attach to a node no longer in the tree. The same thing happens when the target is a descendant of a dragged node. Removing the dragged ancestor takes the target out of the tree along with it, so the guard is too narrow.

I'll widen the early return so it also fires when any dragged node is an ancestor of the target. A small static helper walks up from the target's Parent until it reaches null and compares each parent by reference. It starts from the parent, not the node itself, so "is ancestor" stays distinct from the identity check that already exists. It also returns false for a null target. I could check descendants by walking down each dragged subtree instead, but walking up from the single target is cheaper and simpler. A test should cover dropping onto a direct child, onto a grandchild, and onto a sibling. The first two should do nothing, and the sibling drop should still move the node.